The credits and title drawing code on the about/credits screen uses a local string called demoString for every piece of text it renders: the "sudoku" title, the section headings, the attribution URLs and the version number. None of these are demo strings. The name makes the code look like leftover placeholder scaffolding and confuses anyone reading or editing the credits. The local should have a name that says what it holds. Rendering must stay exactly as it is: same text, positions, fonts, colours and scales. This belongs to a wider effort to remove unclear names across the project.

In this screen, the title routine and DrawCredits each declare a local named demoString. The title code assigns "sudoku" to it. It measures the string with font.MeasureString to centre it horizontally and to place it vertically using titleOffset. Then it draws the string twice: first offset by titleShadowShift in white, then at titlePos in the brown titleShadowColor. DrawCredits reuses one demoString variable for a sequence of entries. Each heading goes through spriteFont32, each URL through spriteFont20 at fontScale, and every entry except the version is drawn with DrawShadowedString. The last entry is Options.Version, drawn with versionFont in the bottom-right corner.

Nothing is broken at runtime. The problem is only the name. "demo" suggests temporary or sample content. Someone maintaining the credits might reasonably wonder whether the strings are real, or whether the variable is meant to be replaced later. It simply holds whatever text is about to be measured and drawn, so I'm renaming it to text in both methods. Other files are getting the same treatment: in PanelDrawer, tScale1 and scale1 become textureScale and scale, and in the level code TTLForSparkle2 becomes TTLForNextSparkle. Matching the style of those renames seems right.

The code also suggests other options. I could give each credit entry its own descriptively named local, such as developerHeading and developerUrl. I could also pull the repeated measure-centre-draw sequence into a helper. Both would be bigger behavioural and structural edits than the task asks for. The reuse of one variable is fine, because each value is used immediately and then overwritten. A helper might be worth doing later, but mixing it into a rename makes the change harder to review. A single neutral name keeps the edit mechanical.

One thing to check is collisions. DrawShadowedString takes a parameter called value, not text, so there is no clash there. In the title routine the locals are font, titleShadowOffsetx, titleShadowColor, titlePos, titleColor and titleShadowShift, and none of them is named text. Within DrawCredits the new name appears only inside that method's scope. I also need to catch every occurrence, including the paired MeasureString(...).X and .Y calls in the version-number line and the title position line. Missing one would fail to compile rather than silently misbehave, so the compiler backs me up. Since these are locals, no callers elsewhere need updating.

I must not touch any arithmetic while renaming. The title uses a * .5f centring factor, and the URLs use / 2. The vertical steps are 36 and 23. The base offsets from ScreenHeight / 2f are - 134 - 10, - 51 - 10 and + 35 - 10. The version position subtracts 10 horizontally and uses Y * 1.5f - 5 vertically. All of these stay exactly as written. The draw order of the title's white offset pass followed by the brown pass also stays as it is.

Testing is mostly a matter of confirming nothing changed. A build confirms all references resolve. Visually, the title and credits screen should render identically before and after, with the same strings, centring, shadow and version placement. If the project has screenshot or render comparison tests for screens, this screen's output should match pixel for pixel. There is no logic to unit test. At most, a smoke test that opens the screen and runs DrawCredits without exceptions is enough.